The test classes for the card reader app name their tests and summaries after numbered "jobs", as in Job5_NoReaderThenReaderAppears or "Jobs 5-11: the card panel…". Those numbers refer to a list that lives outside the code, so a reader sees "Job8_9" or "Job 12 and job 7's upload" and cannot tell what is meant without that list. Test names should describe only the behaviour they check, and class summaries should say what area they cover, so the suite reads on its own and stays correct if the list is renumbered or dropped.

Today every [Fact] in CardTests, and in the program, proxy and upload test classes, starts with a JobN_ prefix, sometimes doubled as in Job8_9_LockedCardIsUnlockedWithPuk. Each class summary also opens with the job numbers it covers. The part after the prefix already describes the behaviour, for example CardRemovedGoesToMainTab or SkziCardAsksForPin. So the numbers add only a link to an outside numbering that readers of the code cannot follow, and that link goes stale if the numbering ever changes.

The fix is to drop the prefix and keep the descriptive part unchanged, and to reword the summaries so they say what the class covers. I considered keeping the numbers as xUnit traits or as comments, but that keeps the same dependency in a different form. Plain names are enough. I do need to check for collisions within a class. Job8_SkziCardAsksForPin and Job8_9_LockedCardIsUnlockedWithPuk stay distinct once the prefixes go, and so do the two Job9 tests. The upload class is the awkward one, because its summary mixes "Job 12" with "job 7's upload". I'll describe it by content instead, as DDD files and read dumps going to the work folder and, online, to the server. ReadDumpIsSentWhenOnline stays in that class, even though its job number matched the card tests.

Nothing else should depend on these method names, but I still need to look at whether any CI filter, script or documentation selects tests by the Job prefix. A filter written against "Job" would silently match nothing after the rename. No test logic changes, so the main check is that all the renamed tests are still discovered and run as before.